On the product page, the try-me list and the carousel indicator often end up blank or out of date. If the page gets its product view model while the product is still loading, the whole carousel block is hidden and never returns once loading finishes. When the product has loaded, the list is filled once from a snapshot and then stops tracking the view model. The list and indicator should keep following the view model's data as it changes, and the block should hide only when the page is not showing a product.

Today ProductView_BindingContextChanged does the filling by hand. When the context is a ProductViewModel whose PageState is Loaded, it assigns TryList to collectionTryMe.ItemsSource and sets indicatorView_iOS.NumberOfPages to the list count. It sets SelectedIndex to 1 when there are more than one item and to 0 otherwise. Any other context hides stk_iOS, and that includes a product that is still loading. The handler only fires when the binding context changes, not when PageState changes. So a product that starts out loading hides the block for good. The page constructor also binds collectionTryMe.ItemsSource to "TryMeModels", and the direct assignment of TryList replaces that binding. After that, later changes to the view model never reach the list.

I want the bindings to do this work. The handler will only hide stk_iOS when the context is not a ProductViewModel at all. The collection stays bound to TryMeModels, and the indicator should follow through its binding, which the comment names as ProductImageSource. I still need to check that the indicator really has that binding, because without it the manual page count is lost. The start-on-second-dot rule goes away with the manual code, so the indicator starts wherever its binding puts it. In the same pass I'm switching the try-me item template to CreateTryMeItemTemplate(). The outlet promo template becomes a ProductNameTemplate that gets the page through parentValues. Both need checking against whatever the view model items expose.

A test should cover three cases. Setting a ProductViewModel while it is loading leaves stk_iOS visible. Filling TryMeModels afterwards shows up in collectionTryMe. A context of any other type hides the block.